The start screen logo title always shows the product name and ignores the chosen language. A French player still sees the untranslated title while the rest of the front end is localized. The title should follow the selected language, e.g. "Le jeu du train" in French.

In SceneBuilder, the "title" Text under the start screen's logoAnimator gets its text straight from Application.productName. That value is fixed at build time, so the title never changes when the language changes. Other front-end labels get their text through SmartLocalization. I'll give the title a LocalizedText component with a new key, "FrontEnd.Title". Hard-coding a translation or switching on the language in code would bypass the existing localization system. The key probably has to be added to each language's resource file, with "Le jeu du train" as the French entry and a sensible English default. Those files still need a look.

In the localization test, after French is selected and the store titles are checked, I'll also find the "title" child of gameUI_startScreen.logoAnimator and assert that its Text reads "Le jeu du train". That shows the title really follows the language switch.